The referral code expresses simple decimal arithmetic and comparisons through helper calls such as Sums.Add, Decimals.IsGreater and Decimals.IsLessOrEqual. These wrap what plain operators already do. The indirection makes the rest calculation and the referral validation rules harder to read and review than they should be. The same cleanup is under way in related billing, policy and medical-act code. I want the referral logic written with ordinary C# addition and comparisons so the rules read as what they are. Every boundary must behave exactly as it does now: zero sums, spent amounts equal to Summa, and Summa equal to the account balance.

Today the rest calculation adds either the policy link's SumRest().Rest, when usedSum is 1 or 2, or ContractProgram.SumRest.Balance, when usedSum is 0, through Sums.Add. The comments state the two sources are never combined. Validate uses two comparison helpers. Decimals.IsLessOrEqual against zero rejects a zero or negative Summa. A chain of Decimals.IsGreater calls flags an existing referral whose spent sum is positive and above a positive Summa. Decimals.IsGreater also rejects a new referral whose Summa exceeds Account.Balance(). All of these are plain decimal operations dressed up as calls. The neighbouring files are getting the same treatment: string.Equals, DateTime.Now, and direct + and < in place of the holder helpers.

I'm swapping each call for the matching operator: + for Sums.Add, <= for IsLessOrEqual, > for IsGreater. I keep Values.ToDecimal, the IsNull guards and the IsNew checks in place. I'm not merging the two rest branches into one expression or reshaping the validation chain. The point is readability without any change in rules, so the control flow stays as it is. The main risk is that a helper did something beyond the bare operator, such as a tolerance, rounding, or null-to-zero handling. I still need to check the helper definitions before trusting the swap. The operands already pass through Values.ToDecimal, so plain decimal semantics are probably what they reduced to. The direction of each comparison matters most. Summa of zero must still fail. Spent equal to Summa must still pass, because the check is strictly greater. Summa equal to the balance on a new referral must also still pass.

Tests should pin those boundaries. Summa 0 gives the "больше нуля" error. Summa 1000 with 1200 spent errors, while 1000 spent does not. A new referral with Summa just above the balance errors, and one exactly at the balance does not. For the rest, check that usedSum 1 or 2 with a null link leaves rest unchanged, and that usedSum 0 adds only the program balance.